When an already finalised order (one with a stored final price) is opened in the admin order page, the totals shown come out higher than the values saved on the order. A completed order should display exactly its stored totals on first load and after postbacks, because admins rely on these figures.

For an order whose FinalPrice parses to more than zero, the page first reads the stored totals into fields such as baseTotal, discountTotal, taxesTotal, shippingTotal and overalTax. Then, only when !IsPostBack, it calls SetShippingMethods and CalculateTaxes. CalculateTaxes adds to the totals rather than setting them, so on first load it adds onto values that were just read from the order. On a postback neither call runs. So the same order probably shows different figures on first load than after a postback.

I could skip CalculateTaxes for finished orders. But it probably also builds the product and tax rows the page displays, and SetShippingMethods fills the shipping list, so both still have to run on first load. The simpler fix is to move the !IsPostBack block ahead of the reads, so the stored values overwrite whatever CalculateTaxes added. I still need to check whether CalculateTaxes changes any total that this branch does not read back; such a value would stay inflated. I also need to check what a failed TryParse does: it sets the field to zero, which would discard the calculated value. A test should open a finalised order and assert that each displayed total equals its stored column, on first load and after a postback.